Replaying a level after killing its target doesn't start fresh. The exploding enemy's hit points, "exploded" flag and death flag are shared statics that carry over from the previous play, so the enemy can start with no health and already count as exploded. Shooting the body after the level-complete sequence can also count a second kill. Each play of a level should start from full health with nothing exploded, and count exactly one kill.

In NewExplode, hitPoints, itExplodes and dead are all static. hitPoints starts at 300 but is never refilled, so after one kill every later instance, including one in a reloaded scene, starts at 0. itExplodes is never cleared once it is set true. dead is cleared at the end of the timer-driven completion block so that the sequence runs only once. But that reopens the dead guard, so a shot at the body before it is removed can probably send Die again and score a second kill. I keep the fields static because AlternateWayPoint reads itExplodes and other scripts likely read the rest. Instead, Start refills hitPoints to 300 and clears dead and itExplodes. The completion block then sets enabled = false rather than clearing dead, so the sequence still runs once and dead stays true until the next scene's Start. Whether damage can still arrive on the disabled component and what it does there still needs a look.

RunningGangkill, SmokerScript and the other target scripts have the same shape and get the same treatment. Tests should kill the target, let the sequence finish, reload the level, and check three things: the panel is hidden, any runner script is enabled, and one shot scores exactly one kill. A shot at the body after the sequence should leave the score at one.